The feed-per-tooth NC resolution class does not answer two questions its sibling resolution types answer: what step size the rotary axis uses, and how many steps a move of a given duration and travel needs. It should answer both, using the same shared core rules as the other resolutions, so callers can treat all resolution types the same way.

Right now FeedPerToothNcResolution0 keeps LinearResolution_mm and RotaryResolution_rad (plus a degree setter that converts via MathUtil.ToRad) and adjusts them in AdjustResolution from flute count, feedrate and spindle speed. It has no rotary-axis resolution property and no duration-based step count. I want both to come from the core interop rather than being written again here, so I build a CoreInterop.MotionResolution with LinearStep set to the linear resolution, Scale set to the rotary resolution, and RotaryStep fixed at 1.0. Then I call MotionResolutionRotaryAxisResolutionRad and MotionResolutionStepNumByDuration, passing duration.Ticks and travel_mm.

Like the fixed resolution, this type has no duration rule. The interop returns 0 when it gives no count, and I map that to null. The state has to be built on each call, because AdjustResolution changes the fields. The interface or its other implementations probably need matching members, and that still needs a check. A test should confirm that GetStepNumByDuration returns null, and that RotaryAxisResolution_rad follows RotaryResolution_rad, also after AdjustResolution runs.